The screen tests for the snatch-treasure and wishing-well activities stop short of two end states. For snatch treasure, nothing checks that composing a treasure whose fragments are all held sends the right request, plays the compose effect, shows the made treasure and then frees the screen again. For the wishing well, nothing checks that the treasure effect finishes and hides once the reward appears. Without these checks, a compose that leaves the screen blocked or an effect that never clears could ship unnoticed. I want both flows covered through to their end.

The snatch-treasure test builds its scripted server from a string handed to Play. Today that string answers only "16-1", with the treasure list and fragments, and "16-2", with an empty user list. Treasure 502, Dilu, comes from frags(502, "112"), so it has three fragments with counts 1, 1 and 2, and every piece is held. Treasure 501 comes from "101", so one fragment is missing. The test clicks a treasure, asks for the holders and checks that a single SnatchTreasureEnemyListPopup opens under the Enemy node. It never presses Compose.

To get past that point, the script has to answer the compose request. I'll add a "16-6" entry with the Done() reply the other tests use. Without it the client probably waits forever and the test only shows a timeout. Then I'll pick Dilu by finding the UISnatchTreasureHeadItemRenderer whose SnatchTreasureItemValue has treaid 502. Matching on the data rather than on child order keeps the click steady if the list is sorted. After that I wait for Treasure/Bottom/Compose, click it, and use Sent to check that the request is "16-6" with treasureid 502 and num 1. Checking the payload matters, because composing the wrong treasure or the wrong count would still look fine on screen.

What a player sees comes next. I'll wait for ComposeEffectPanel/Effect/EffectStart/Effect3 to show that the effect really plays. Then I'll wait for TreasureUnionPopup(Clone) and run until one of its UILabels contains "Dilu", which ties the popup to the treasure just made. The key part is what is left afterwards. ComposeEffectPanel and the Overlay under SnatchTreasure must both be gone, or the player is stuck behind an input blocker. I assert these as null only after the popup text shows. That ordering avoids a race where the panel is still tearing down, while still catching a panel that never goes away.

For the wishing-well test, the flow already waits for a GoodsItemRenderer inside RewardPopup and then for the broadcast label to read "You won 120". The treasure effect sits under the reward popup, so a stuck effect would be hidden from view and missed. Between the reward and the broadcast, I'll run until wishing + "EffectPanel/Effect" is no longer found, then assert it is null. RunUntil uses a default timeout here, and that probably needs a look, since the effect's length decides whether it is long enough. The snatch-treasure label wait also uses the default timeout, so they follow the same style.

I'm keeping this to the tests and not touching the screens, because the aim is to pin down behaviour that should already hold. If an assertion fails, that points to a real bug to fix on its own. I'm also not faking time to skip the effects. Letting them run is what proves they end by themselves.

Some edge cases stay out of scope. Composing 501, with a missing fragment, is left alone, and so is a failed "16-6" reply. The fragment XML already lists ids 5021 to 5023 for Dilu, so the popup can resolve names without any new fixture data.